The property pages and view dialogs in this module use timer 50 to run their deferred set-up or refresh steps once. The bare number 50 is repeated in every OnTimer check, KillTimer call and SetTimer call, so nothing says these must agree. Several comments also describe fields by their names rather than by what they hold: m_nSldrPos, m_deleteFont and m_hMatHandle hold the main frame. Message 4105 has no name either. I want the shared timer id named in one place and these comments corrected, with no change in behavior, so readers are not misled.

Each OnTimer handler here has the same shape. It tests nIDEvent against the literal 50, runs its page's steps, and calls KillTimer with 50u. Any other id goes to the default handler. This covers the bead, BV, mat-quest, outer, style-rules and TV pages of the vertical slider system, plus ViewLibraryDlg and ViewMaterialDlg. ViewLibraryDlg_OnTreeNotify arms the timer with SetTimer(…, 50u, 1u, null). Nothing ties the arming value to the checking values. A typo in one place would quietly stop a page from refreshing, or leave a timer running forever.

I plan to give the id one name, DeferredUpdateTimerId, and use it in every comparison, KillTimer and SetTimer here. The door pages in the neighbouring file follow the same pattern, and I will change them the same way. The constant needs a single definition in the shared Module1 partial, probably as a const uint equal to 50, so that it compares cleanly with nIDEvent and passes straight to the Win32 calls. I considered a helper that runs the steps and kills the timer, but I am not taking that route. The pages differ in step count. ViewLibraryDlg and ViewMaterialDlg kill the timer before their step, while the slider pages kill it after all steps return. A helper would hide that ordering, so I keep the bodies as they are and change only the literal. Dialog_OnInitDialogStartTimer50 and the OnTimer50 map helper probably also use 50, so I need to check them and move them to the constant too.

The comments are the other half. VerSldrSysBeadPage_OnDestroy passes m_nSldrPos and m_SldrBVImgRct to MainFrame_DeleteBitmapList. The old comment calls these the slider position and image rect, but they actually hold the main frame and the bitmap list. The 4105 sent to m_hSLOT2 is LVM_DELETEALLITEMS to list 1428. The VerSldrSysPage_OnOK summary names m_SolvePropSheet, but the system object sits in the sheet's m_pVerSldrSys. ViewGlassRulesListDlg_OnCancel's m_deleteFont is the main frame. ViewMaterialDlg_OnOK does not "release" m_hMatHandle. It passes that main frame to three MainFrame_StartTimer calls, so OnCancel's "same release sequence" becomes just "same sequence". The DoDataExchange comment says "maps" where it means data exchanges. I will leave the field names alone, because renaming them would touch layouts and other files. The comments will state what each field holds instead.

One small cleanup goes in with the rest. ViewMaterialDlg_OnColumnClick uses a temporary to flip ViewMaterialDlg_SortDirection. I will assign the conditional directly. The meaning must stay exact: 0 becomes 1, and any nonzero value becomes 0, not just 1 becoming 0.

Edge cases are mostly about typing. nIDEvent is uint, and the old comparisons used an int literal. A uint constant keeps the comparison unsigned and needs no casts at the KillTimer and SetTimer call sites. Timer ids other than 50 must still reach the else branch unchanged, and the ordering of KillTimer relative to the steps must not move in any handler.

Tests should pin the observable behavior. Sending id 50 to each OnTimer runs its steps in order and kills timer 50 on that window. Sending any other id forwards to the default handler and kills nothing. ViewLibraryDlg_OnTreeNotify arms timer 50 with a 1 ms period and sets *pResult to 0. Two column clicks on the material dialog return the sort direction to its start, and a stray nonzero value flips to 0.